When Received Payments or Sales Receipts is chosen at position 5 or 6 of the transaction-type list, the date dropdown does not give the same choices it gives when those types are at positions 7 or 8. Users should see the same date options wherever these types appear.

The handler already maps the selected type index to a filter value and sets QBMoneyBarDataRepository.Instance.filterValue to FILTER_BY_ALL_RECIEVEPAYMENT or FILTER_BY_ALL_SALESRECEIPT, depending on which features are on. For index 7 and beyond, the code goes on to refresh the date list. When the list is shorter, these same two types sit at index 5 or 6, and no refresh happens there. The date list then probably stays whatever it was before. So I need to call SetDateType right after the filter value is worked out, but only when the index is 5 or 6 and the filter value is one of those two.

Checking the filter value, and not the index alone, matters. Index 5 or 6 can hold other transaction types in other feature combinations, and those must not get this date list. I put the check after the mapping block so that filterValue is already current.

A test should cover three cases. First, selecting each type at index 5 and 6 in the short list configurations gives the same date entries as at 7 and 8. Second, other types at 5 and 6 keep their existing date list. Third, I should probably confirm that SetDateType returns the correct list when it is called from this earlier point.